Several names in the schedule form (FormGrafik) do not say what they hold. The guest name taken from the loaded entry sits in a variable called nr, as if it were a number. The helper that clones a reservation and applies the new date and room values is called CopyZ, an English–Polish mix that hides its purpose. Both are renamed to say what they mean, and the comment that mentions the helper is updated to match. Behaviour stays exactly the same. Clear names matter here because the date-change path relies on validating a copy and not the live entry.

In the room-services handler, _pozycje.FirstOrDefault(p => p.Rezerwacja.Id == rezId)?.Gosc ?? "" produces the guest's name, or an empty string when rezId is 0 from the room menu. It goes into a variable named nr and then straight into FormUslugiPokoju as its last argument. "nr" reads like a number, so anyone following the call would think a room or reservation number is passed there. I'll name it gosc, which matches the Gosc property it comes from. In the date-change flow, CopyZ clones r with RezerwacjeRepo.Klon and copies PokojId and the other new fields onto the clone. Recepcja.Sprawdz then checks that clone, so r stays untouched until ZmienTermin succeeds. ZeZmianami ("with the changes") says that directly, and it fits the Polish naming used everywhere else in the form.

Both renames stay inside this file. gosc is a local, and ZeZmianami is private static, so no caller outside the form can be affected. The one place to watch is the comment above the new Rezerwacja object, which names the helper and has to follow the new name or it will point at nothing. Other files in the project get the same kind of cleanup, such as pokoj in PokojoweRepo and Kategoria in FormGlowna, but they don't depend on this form's names.

I'm not changing any logic. The empty-name fallback for rezId 0, the break when the dialog is cancelled or Pokoj is null, and the warning confirmation all stay as they are. No new test is needed beyond the project still compiling. Any existing check that validation runs on a clone and leaves r unchanged when ZmienTermin fails should pass exactly as before.